The stage list in the workout designer shows inconsistent text. A row built from a loaded workout, a blank row, a row updated from the value editors and a freshly added row each format their time and intensity cells in their own way. The computed time and base-intensity editors also get their values through formatting patterns. Each cell should show the same plain text for the same value, with times in the standard hh:mm:ss form, so the rows look alike and the window can be tested by driving it as a user would.

Right now the last intensity column is filled through Format with a pattern looked up via StringResolver.ResolveString. The loaded-record path uses key -1776995008, the blank-row path uses the same key with 0, and the edit path on SubItems(4) uses -1777001431. The base-intensity calculation also runs Frcm(totzpoints) through Format with the -1777001431 pattern and assigns that formatted text to IntensityBase.Value. The reverse calculation writes pro_ComboEx_cls.Text through FormatSecondsAsTime. The other column-building code, such as AddListRow and the row loader, is moving to CStr and TimeSpan text. These cells have to follow, or a row added one way will read differently from the same row edited another way, and a test that compares cell text across paths cannot hold.

I will make that last column plain CStr of the value everywhere. IntensityBase gets the numeric result of Frcm directly, so no round-trip through a string into a numeric editor. The time text becomes TimeSpan.FromSeconds(CLng(finlzpwr)).ToString(), which matches the loader in the other file. The speed and incline columns keep their "#0.00" format here. That is a deliberate difference I should check against the other file's changes, since the row loader there switches those two columns to CStr.

Some edge cases follow from this. CLng rounds fractional seconds to an integer, with ties going to the even number, so the round-trip is exact only for whole seconds. TimeSpan.ToString adds a day prefix at 24 hours or more, and the earlier clamp to 0 keeps the value from going negative. CStr follows the current culture's decimal separator, so tests should fix the culture or compare against CStr output. A test should design a two-stage workout, read the cells of each row, and check that the time appears as hh:mm:ss. It should also check that the computed intensity matches across the add, edit and reload paths.